When the server drops the link, the client reports that it went offline, but it should also show as disconnected and connect again once the server is back. Today a drop only raises the report. The link should recover by itself without anyone restarting the client.

Right now the base class closes the link inside the virtual OnDisconnet. The drop handler calls that method only when `_tcp == tcp` and the object is not disposed. Any subclass that overrides OnDisconnet and does not call base never closes the link, and the client that raises the offline report probably does exactly that. The link then stays half-alive: Connected probably still reads true and nothing reconnects. The robust fix is to call CloseLink in the drop handler itself, before OnDisconnet. OnDisconnet then becomes a pure notification hook, and overrides can no longer skip the cleanup. I'll update its summary to say the link is already closed and that the link's thread connects again. While I'm in these hooks, I'll also remove the stray LogDebug calls from the empty ResendCmd and SendCmdHeartBeat hooks.

The existing test should go further. It should assert Connected is true while the session runs, then stop the listener and wait for the offline report. Next it should assert Connected is false, restart the listener on the same port, accept a connection, and wait for Connected to become true again. That pins down both the close on drop and the automatic reconnect.